The Steam file read and write paths in the save code cast an async call handle to SteamAPICall_t even though it already has that type. The redundant casts add noise and may draw compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In both the read path and the write path, the value returned by SteamRemoteStorage.FileReadAsync or FileWriteAsync goes into a local declared as SteamAPICall_t. It is checked against SteamAPICall_t.Invalid and then passed to the call-result Set method with an explicit (SteamAPICall_t) cast. Because the variable already has that type, the cast does nothing. It only suggests a conversion that doesn't happen, and analyzers probably flag it as redundant.

The fix is to pass handle straight to fileReadAsyncCallResult.Set and fileWriteAsyncCallResult.Set. The Invalid check, the callbacks, and setting unblockQueue to false stay the same, so behaviour does not change. There are no edge cases, because no conversion is involved. Only this file changes, but I should check whether other files have the same redundant cast on Steam handles. A test only needs to show that async reads and writes still register their callbacks and that the code compiles without new warnings.